When every loot category flag is turned off, the generator builds an empty loot list. It then crashes with an index-out-of-range error as soon as any object tagged "mount" exists in the scene. An empty loot pool should simply spawn nothing, so designers can disable all categories without breaking the scene.

Right now the flag-driven builder fills tempArray only for enabled categories, one of which is generateXPI, and assigns lootObjects from it. With every flag false, lootObjects ends up with length zero. GenerateLoot then loops once per object found by FindGameObjectsWithTag("mount"). On each pass it indexes lootObjects[Random.Range(0, lootObjects.Length)]. With an empty array that becomes Random.Range(0, 0), and the index is out of range on the first mount. The comment by the assignment already records this hazard.

The smallest fix is to make the spawn loop also require lootObjects.Length > 0. That way zero mounts or zero loot both spawn nothing. I'd rather do this than force at least one category on or log an error, because an empty pool is a valid designer choice. Whatever GenerateLoot does before the loop is untouched. I'll update the comment to say an empty list now spawns nothing. A test should turn all flags off, place a mount, and check that GenerateLoot runs without throwing and spawns nothing.